Reading or writing a single system variable parameter currently means calling the static SystemVariable helpers and passing the parameter's own info object back in. Callers want to ask the parameter itself to set or read its value, so call sites read naturally and are harder to get wrong.

Right now the nested info class inside SystemVariable only knows how to describe itself, for example appending its name to a StringBuilder. The actual work lives in the static SystemVariable.ExecuteSet and SystemVariable.ExecuteGet methods. Every caller holds an info object and still has to pass it back into those statics together with the command queue, the context and, for reads, the modifier and the number of fraction digits. I want thin instance methods on the info class that forward to the statics with `this`, each returning the same bool.

I'm keeping the static implementations as the single source of behaviour rather than moving the logic into the instance. Existing callers keep working, and the two paths can't drift apart. Because the forwarding methods sit on the base info class, InfoWithParam_t inherits them. Its ExecuteSet and ExecuteGet calls still pass `this`, so the statics should receive the derived object. I still need to check that the statics handle the derived type correctly. Call sites in other files can then switch to the instance form. A test should pin down that an instance call and the matching static call return the same result and have the same effect on the command queue, for both a plain parameter and one with a parameter.